The main window has no way to reach invoicing. Users can manage products, stock levels and stock adjustments, but they cannot create, view, send or track invoices from the navigation. An Invoices page and its dialogs should be available alongside the other pages, including the template designer.

MainWindow holds a table of navigation entries. Each entry pairs a label with a factory that builds a page and gives it a fresh view model, as with "Stock Adjustments" and StockAdjustmentsPageViewModel. A second list builds the modal views, each bound to a static view model on App. Invoices appear in neither list, so the new page and modals have no place in the window. I add an "Invoices" entry after "Stock Adjustments" that creates InvoicesPage with a new InvoicesPageViewModel. The page keeps its own per-instance state, while its column widths live on App.

Then I register InvoiceModals and InvoiceTemplateDesignerModal in the modal list, bound to App.InvoiceModalsViewModel and App.InvoiceTemplateDesignerViewModel. I put them before ConfirmModal and FinishingUpdateModal. I expect a later item in this list draws above earlier ones, so a confirmation can still sit on top of an invoice dialog. That stacking order is worth checking in the host. Tests should cover building the page from its view model, saving a draft row, and sending an invoice through the shared modal view model.